Importing a batch of fingerprint templates silently loses failures: when an insert fails, the error is swallowed and the caller thinks everything was saved. Also, templates read back from the database always lose their USETYPE and DivisionFP values even when the columns hold data. Failures should surface to the caller, and both fields should load correctly.

The batch method opens the connection with DbHelperOleDbEx.Open, loops over the list, and wraps each DbHelperOleDbEx.ExecuteSql call in a bare catch that discards the exception. The caller gets no signal that a row failed. I don't want one bad row to abort the rest of the batch or leave the connection open. So I'll keep looping, remember the first exception, call Close after the loop, and then rethrow that exception. Throwing inside the catch would skip the remaining rows and leak the connection. Wrapping everything in an aggregate exception would change what callers catch. Rethrowing the saved object resets its stack trace, which I accept for now. Callers should probably be checked, since they may not expect an exception here.

In the row-to-model mapper, the USETYPE and DivisionFP checks test for a non-empty value but have empty bodies, so those fields keep their defaults. I'll parse each with short.Parse. That assumes the model properties are short, which I should confirm. A test should insert a list where one row fails, then assert the other rows persist and the exception still reaches the caller. A second test should check that both fields round-trip through a read.